The tests still build server-side fixtures from the hand-written ConnectServer.Api types, such as StoredFile, and use helpers on the server object directly. They should use the generated server-proxy DTOs and the test server's state instead, so test data matches what the client actually exchanges.

In this file, the file-URL test seeds the test server by calling Server.State.StoreFile with a StoredFile built from an id, a file name and content. It then checks that files.GetURL resolves to the persistent path Files/{id}.txt and that the bytes on disk match. StoredFile comes from ConnectServer.Api, which the test imports only for that type. The test server is probably moving to store the generated FileDTOU directly, so the old type and its using directive go away. I will replace the constructor call with a FileDTOU object initializer, setting FileID, FileName and Content to the same values, and swap the import for Connect.ServerProxy._Generated.DTOs.

The assertions stay the same. The test should still show that the ".txt" extension is taken from FileName and that the 300 content bytes come through unchanged. Other tests need matching updates: calls to Server.LastActivationCode become Server.State.LastActivationCode. I still need to check for any remaining uses of ConnectServer.Api in the test project.